When a kill tip pops up, the headline such as "First Blood" appears in the row's body label and the "Ada defeated Bob" line appears in its title label. They should be the other way round so players read the headline as the title. The tests should catch this mix-up.

The kill-tip test in TypesTests reads the texts of the row's "Label" and "TitleLabel", puts them in one array and only checks that each expected string is somewhere in it. It therefore passes whichever label gets which text, and that is why the swap went unnoticed. The battle test goes further and pins the wrong mapping: it expects "Label" to hold "First Blood" and "TitleLabel" to hold the killer-defeated-victim line. The cause is probably in the code that fills the row for DlgKillShow, which likely writes the headline into "Label" and the message into "TitleLabel". I'll correct that assignment rather than rename widgets in the prefab.

The test should assert each label exactly. "TitleLabel" must equal "First Blood" and "Label" must equal "Ada defeated Bob". The existing visibility checks stay as they are: the row is visible at first, and after waiting 2.5 s it is hidden. In the battle test, the screen dump must be matched against " Label:" with a leading space, because a bare "Label:" would also match inside "TitleLabel:". The "Double Kill" check needs the same fix and must point at "TitleLabel".